The boss damage ranking list shows stale rows when it refreshes with fewer entries than before. Rows left over from a longer earlier list keep their old names and damage values, so players see wrong rankings. Only the current entries should be visible.

When the hurt rank arrives, the refresh loop walks `hurtRank.rankList`. For each index it looks up a child of `grid` named by that index, creates one if it is missing, and fills it through `InitItem`. Nothing touches rows whose index is at or beyond `rankList.Count`. So after a longer list, a shorter one leaves the tail rows active with their old content. The comment above the loop even says so. I keep the reuse-by-name scheme rather than clearing and recreating every child, because it avoids churn on each refresh. After filling, I walk upward from `rankList.Count`, deactivating each child found by index name, and stop at the first missing name. This relies on rows being named contiguously from 0, which the creation loop ensures. I also update the comment to match.

I still need to check whether `InitItem` reactivates a reused row. If it does not, a row hidden by a short list could stay hidden when a longer list comes back. A test should refresh with a long list, then a short one, and assert that only the short list's rows are active. It should then refresh long again and check that every row is visible. An empty list should hide every row.